The Android nine-patch image renderer works, but its code is harder to read than it should be. It checks the source for null and for its type, and then casts it. Its local names are misleading: a decoded Bitmap is called "drawable", and the NinePatch is just "np". A related Android renderer is being cleaned up at the same time. I want this renderer tidied the same way, with no change in how nine-patch images are detected, built or displayed.

Right now the renderer tests `view.Source != null && view.Source is FileImageSource` and then casts `view.Source` to `FileImageSource` again to read `File`. The null check adds nothing, because an `is` type test is already false for null. A pattern match that binds `fileSource` does the null check, the type test and the cast in one step. It also reads `Source` only once. In `CreateFixedNinePatch`, the result of `BitmapFactory.DecodeResource` is a Bitmap, not a Drawable. Calling it `drawable` is confusing because the caller builds a real `NinePatchDrawable` a few lines later. So I rename it `bitmap`, and I spell `np` out as `ninePatch`.

None of this should change behaviour. A null source or a non-file source still skips the block. Null from the decode or a failing `IsNinePatchChunk` still returns null, and the caller still checks for null before it builds the drawable, sets `FitXy` and applies it. I leave the method's signature and public visibility alone, so other callers, if any, are unaffected. The sibling toolbar renderer is getting similar cleanup, such as renaming `val` to `source` and dropping casts. A good test loads a valid nine-patch resource and checks that the control gets a `NinePatchDrawable` with `FitXy` scaling. It should also check that a plain image or a non-file source follows the fallback path as before.